Enumerating the subkeys of a registry key that has no subkeys currently fails with an exception ("The value for ... is null."), so callers must treat an ordinary empty key as an error. It should instead yield an empty list. Reading a date stored as a DWORD should also fall back cleanly to the caller's default when the value is missing.

In the WMI-based subkey enumeration, the method reads the out parameter named by valueName from outParams. When the key has no subkeys, sNames comes back null. Today the code logs an error and throws, and the comment documents that callers get either a non-empty array or an exception. An empty key is a normal state, not a failure, so I want to log at info level and return an empty string array. I update the comment to match. The later `as` conversion still reports a value of unexpected type as a distinct error, so only the null case changes. Callers that catch the exception to detect "no subkeys" probably need a look, because they will now receive an empty array instead. A test should pin down that a key with no subkeys yields a zero-length array and does not throw.

In the DateTime reader, GetValue is called with null as its default. I want to pass the caller's defaultValue through instead. GetValue probably hands that default straight back when the value is absent, so the result can be the DateTime itself rather than a DWORD. I treat both null and a DateTime result as "use the default" and skip Convert.ToDateTime for them. A test should cover a missing value returning exactly defaultValue.